The typed history rows in the client API (print history, conversion-error history and SecureDocs history) read and write the wrong data. Their properties look up fields by column identifiers that do not belong to the table the child row comes from, so flags, error codes, print time, printer, message, SMTP sender and host, remote IP, user agent, status and term-status values can come back wrong or fail. Each property should read and write its own table's matching column, so history entries shown to users and saved back are correct.

Each typed history row exposes the columns of its child row through accessors built on get_intProp, get_ulongProp, get_strProp and set_Prop, and each accessor passes a column identifier from Column.History.All. For print history that means All.Flags, All.Error1, All.Error2, All.TimeToPrint, All.sServerPrinter and All.Message. The conversion-error row uses All.sConversionType, All.Error1, All.Error2, All.sErrorMessage and All.Message. The SecureDocs row uses All.Flags, All.SMTPSender, All.SMTPHost, All.SecureDocsRemoteIP, All.SecureDocsUserAgent, All.sCurrentStatus, All.sExtendStatus and All.lTermStat. The child row, though, is a row of one specific history table, and the accessors look columns up by these enum values.

That is the cause. A combined History.All set cannot line up with the column order of every separate table at once, so a value like All.Error1 can point at a different column in HistoryPrint than in HistoryConversionError, or past the last column. In the Common column definitions, other enums picked up entries marked "Added for the callers" that simply took the next free numbers, such as Documents.USRChannelNumber = 67 or DocFiles.BFTFilename = 15. Those numbers match no real column, and I am removing them alongside this work. History.All probably grew the same way and needs a look. Either way, pointing at the wrong ordinal silently reads the wrong field, which is worse than a compile error.

The fix is to have each row type use the column enum of its own table: Column.HistoryPrint for the print row, Column.HistoryConversionError for the conversion-error row, and Column.HistorySecureDocs for the SecureDocs row. I could add more aliases to History.All, but that repeats the mistake. Another option is name-based lookup at runtime, but the rest of the client passes enum columns to the same helpers, and the related Documents and OCR rows are being moved onto their real names the same way. Some names differ from the old ones: sServerPrinter becomes HistoryPrint.NetPrintID, Message becomes HistoryPrint.Msg, sConversionType becomes ConvType, sErrorMessage becomes ErrorMsg, the SecureDocs fields drop their prefixes, and lTermStat becomes TermStat. The public property names and their types stay as they are, so callers keep compiling. The print row still reads Error1 and Error2 as ulong and the conversion-error row still reads them as int.

One edge case: the conversion-error row has two string properties, one for the error message and one for a general message. HistoryConversionError appears to have only ErrorMsg, so both will read and write that column. Writing one overwrites the other. Whether the table really lacks a separate message column still needs a look before I settle this. The Flags property exists on both the print and SecureDocs rows, and each must now use its own table's Flags.

Beyond this file, I have to remove the appended alias entries from the Common enums and update every caller that relied on them. The Documents row moves to NotifyChannel, Comment, OwnerID, DocFileDBA and NoteDBA. The OCR row moves to SqlColumn.TimeToOCR, Error1 and Msg. The document file list moves to LogicalDirectory.BFT, Image and CmdData. The build will flag any remaining references to removed names, which makes the sweep reliable.

A test should build a child row for each of the three history tables with distinct values in every column. It should check that every property returns the value from its own column, and that a set followed by a get round-trips without disturbing any neighbouring column. It should also pin down that the two conversion-error message properties share ErrorMsg, so any later change to that is a deliberate one.